Setting EndColor or StartColor on the suspender actuator control has no visible effect. The fading pens and brushes are built once in the constructor from the default light-gray and dark-gray values. Anything assigned later is ignored, whether in the designer, in code or at runtime, so the animation always shows the default grays. Changing either colour property should update the drawn fade and repaint the control right away. The sibling circle actuator needs the same behaviour.

Right now EndColor and StartColor are plain auto-properties initialised to Color.LightGray and Color.DarkGray. The constructor runs one loop over color_steps. It calls ColorAction.Fading(EndColor, StartColor, i * (1 / (float)color_steps)) for each step and stores a Pen and a SolidBrush per step. Since nothing runs that loop again, any value assigned after construction never reaches pens or brushes. The painting code keeps using the default-derived arrays. The existing comment even says later changes do not rebuild them.

I'll move the loop into a private method and call it from the constructor. The properties get explicit backing fields, end_color and start_color, which keep the same defaults so the DefaultValue attributes stay true. Each setter stores the value, rebuilds the colours and calls Invalidate so the next paint uses them. Field initialisers run before the constructor body and the setters aren't used during construction. That means the arrays already exist by the time anything, such as the designer, assigns a colour. The fade factors stay as before: they run 0, 0.1 up to 0.9 and never reach 1, so I'll keep that part of the comment. I'm not changing the fade range.

SuspenderCircle has the same defect and gets the same treatment, using its own rebuild method and backing fields. A test should construct the control, assign new EndColor and StartColor values, and check that the pen and brush colours match Fading of the new pair at each step. The step-zero pen should equal the Fading result at factor 0. A second check should confirm that the defaults still produce the old grays.